I often need to place a row of objects evenly along a route I trace on the map, such as a line of trees, posts or survey points. Today I have to drop or move each one by hand and guess the spacing. I want to trace a line, choose how many points I want, and have them spread evenly from one end to the other. The points should be able to become new copies of the current object, with an optional running number in a column I choose. They should also be able to reposition a run of existing rows, or become one multi-point object.

After the pick mode 11043, the picked line sits in xyz_pick_array, with xyz_pick_count vertices: row 0 holds x and row 1 holds y. Nothing yet turns that polyline into evenly spaced positions and writes them into data rows. The add_verti dialog needs a back end that takes a mode, a count, an optional field name, a start number and an include flag. I will have the caller reload the list and the map afterwards, so this routine changes data, data_count, current_index and the pick array but reloads nothing.

I compute every position before I touch any rows. The single-point store path reuses xyz_pick_array, so the picked line would be overwritten partway through. I add up the segment lengths with get_distance_Doublee. Point i sits at i * total / (count - 1) along the line. I walk the segments and subtract each length until the remaining distance fits, then interpolate inside that segment. The last segment always takes the point, so rounding cannot push the final point off the end. A zero-length segment is not divided by. With count = 1 there is no division, and the single point is the line's first vertex.

Mode 2 makes the current object a multi-point object. I don't write its geometry by hand. Instead I load the computed points back into the pick array, with z set to 0, and pass them to process_data_line(1). That is probably the existing path that stores a multi-point pick on the current object, so it keeps that object's usual bookkeeping. Modes 0 and 1 handle one point per row. For each row I put a single point into the pick array, build the xyz text with store_convert_mxyz(0, -1), set the type to 0 and repack the line.

In mode 0 the template is the current row with its xyz and photos stripped. It is captured once, before the loop, so the copies stay consistent even though current_index moves to each new row. Each copy passes through chk_any_date_set_field. If include is set, the current row itself takes the first point and no copy is made for it. When a field is given, start + i replaces that column's value, or the column is appended if the row does not have it. This also numbers the included current row. Mode 1 moves the rows start to start + count - 1, and it stops early at data_count instead of running past the end.

The guards are: count below 1, an empty pick, no current object in modes 0 and 2, and a negative start in mode 1. Still to check: the dialog has to call this with the right values, the 11043 click handling has to finish the line and hand it over, and the caller has to reload afterwards.

A test should pick a bent polyline and check four things. The first and last points land exactly on its ends. The spacing along the path is even, including points that fall on a corner. count = 1 gives the start vertex. Mode 0 numbering runs from start, with and without include, and it both replaces an existing column and appends a missing one. The test should also cover mode 1 stopping at data_count, and mode 2 storing exactly count points.